The random animation effect is meant to pick different animations on each run. In practice it plays the same sequence every session, because it seeds the random source with zero for any realistic session length. Each enable should get its own time-based sequence instead.

In RandomChoice the seed comes from Time.realtimeSinceStartup divided by 10000 and then cast to int. For almost any session time that result truncates to 0, so Random.InitState always gets the same seed and the choices repeat from run to run. The existing comment even describes this outcome. The fix is to multiply by 10000 instead. That turns the session time into a seed in tenths of a millisecond, so two enables at different moments seed differently. I keep the rest of the coroutine as it is, including the one-frame wait before the first choice.

The test has to pin down that the seed is not zero. I reset the engine loop and advance it one unit, so the realtime clock is past zero. Next I seed with 0 and record the first value. Then I create a GameObject with Animation and RandomAnimation and step one frame so the coroutine runs its seeding. After that, Random.value must differ from the zero-seeded value.